Comparing data objects with DarwinCompare is unreliable. Copying a PCCRehab or FWD does not carry over every field, so the copy differs from its source. Comparisons also throw or misreport when the other object's propertyLocked or stochastic list is null, for example when a project read back from XML is compared with a new one. A copy should compare equal to its source, and a null list should be handled cleanly.

The PCCRehab copy constructor skips transverseLTE and existingFatigueCracking, so a copy keeps the defaults of 50 and 0. The FWD copy constructor copies only the base state and the test list. Location, frequency, both temperatures, useTest, isAverage and subgradeK fall back to their field defaults. As a result, comparing an object that has non-default values in those fields with its copy reports differences. On the comparison side, several DarwinCompare methods null-check only this object's lists. A null propertyLocked on the other object therefore throws when its Count is read. ClimateObject, ClimateData, AsphaltObject and PCCObject already normalise their own lists to empty, so I extend that to the cast object too. In the two classes that only guard their own propertyLocked, I report a null on the other side as a length mismatch.

The tests should pin down three things. A PCCRehab and an FWD set to non-default values compare empty against their copies. A fresh PCCObject compares empty against its copy. A project with an empty propertyLocked list, as it would be read back from XML, compared with a new MEDesignProject returns a result named propertyLocked rather than throwing.